The fan spawning in pre_audio_star is unreliable across rank tiers. When the total rank crosses a threshold such as 500, 10000 or 100000, the next tier's fans appear once and then the steady stream stops or depends on luck. Meanwhile, in the choice-count branches, the same spawn gets scheduled again and again, so fans pile up faster than intended. The sixth tier also hands off to the seventh tier's spawner too early. Each tier should spawn at one steady, speed-adjusted rate, switch cleanly to the next tier at its threshold, and never run twice at once.

Each tier has its own spawn method, fan_Spawn_1 through fan_Spawn_7. Inside each one, a check on schedule_controll.test_tatal_rank decides whether to move up a tier. When the next threshold is reached (500, 10000, 100000, 1000000, 10000000, 100000000), the code calls CancelInvoke on the current tier's method. It then calls Invoke on the next tier's method, with a delay of 1f - 1f * speed_buff_f. Invoke fires only once. After that single call the new tier has no repeating schedule, and it keeps going only if its own else branch happens to re-arm it.

That re-arming is the second problem. In the else branches, under the choice_N[what_week_int - 1] conditions, the code sets randomY, calls fan_position and then calls InvokeRepeating on the tier's own method. Nothing checks whether a repeat is already scheduled. This probably runs on every firing of the method, so every pass adds another repeating invoke on top of the ones already there. The spawn rate grows, and so does the number of scheduled calls that a later CancelInvoke has to clear. The tier that uses randomY -650 has a further bug: its two branches schedule fan_Spawn_7 instead of re-arming fan_Spawn_6. That moves the player to the top tier without reaching the 100000000 threshold, while fan_Spawn_6 is never rescheduled.

My fix has three parts. First, the tier hand-off will start the next tier with InvokeRepeating, using the same first delay as before. The repeat rate will be 0.5f - 0.5f * speed_buff_f, the interval the branches already use, so a promoted tier keeps spawning on its own from the start. Second, every self-scheduling call in the choice branches gets an IsInvoking guard on the same method name, so at most one repeat per tier is active. Third, the -650 branches will guard and schedule fan_Spawn_6 instead of fan_Spawn_7. I considered dropping the self-scheduling in the branches entirely, since the hand-off now sets up the repeat. But those branches may be the only thing that starts a tier on some other path, such as a tier reached at scene start. The guard keeps that path working and makes it harmless when a repeat already exists. Putting CancelInvoke before each branch call would also stop the stacking, but it would restart the timer on every pass and delay spawns.

Some edge cases need care. The guard checks IsInvoking on the exact name being scheduled, so the checked string and the scheduled string must match. A wrong method name, fan_Spawn_7 where fan_Spawn_6 belongs, is the slip I am fixing in the tier 6 branches. The hand-off still cancels only the current tier, which is enough when each tier has a single active repeat. Both the delay and the interval shrink as speed_buff_f grows. I am not changing that formula, but it is probably worth a look at what values speed_buff_f can take. The branch for fan_Spawn_1 is outside the hunks I am editing, so it still needs a look to see whether it has the same unguarded pattern.

No other file needs to change for this. The method names stay the same, and the timing values reuse expressions that are already in the file.

A test should drive test_tatal_rank over each threshold. It should check that the next tier keeps firing at the 0.5f - 0.5f * speed_buff_f interval after its first call, and that the previous tier no longer fires. It should run several passes through each choice branch and confirm that the tier still fires once per interval, not more often. It should also confirm that the -650 branch keeps fan_Spawn_6 repeating and does not start fan_Spawn_7 until the rank reaches 100000000.